When a file plays through ffmpeg, the engine does not stop when the audio runs out; it stays in the Playing state. The console player works around this by watching for the elapsed time to freeze. Playback should end on its own at the end of the audio in both modes, so no caller needs such a guess.

Right now the console loop in Program keeps a lastElapsed and a lastMove timestamp. Whenever the engine is Playing and AudioFlowing and ElapsedSeconds has not changed, it counts time. After more than 2 seconds of that it breaks out of the loop. The comment says why: ffmpeg mode stays Playing after its audio is used up. That rule is a heuristic. It could also fire on a real stall, and every other caller would have to copy it. The real fix belongs in PlaybackEngine. When the ffmpeg pump task has drained the buffer and nobody cancelled this playback, it should set CurrentState to Stopped and raise StateChanged, the same way PlaybackStopped does in native mode. To tell an end from a Stop(), the task has to check the token it was started with and not _cts, which Stop() probably clears.

Once the engine stops by itself, Program can drop the stall detection. The status line can then read ElapsedSeconds directly, and the while condition on State.Stopped ends the loop. The engine test for an ffmpeg-decoded file should wait for Stopped and then check that ElapsedSeconds is near 1 second. It should no longer expect Playing. Stopping while ffmpeg is still buffering should also end quietly, with no exception.